The splash screen animation plays too fast, and its speed shifts with how many GUI events arrive. Its timers are advanced on every OnGUI call, and OnGUI fires several times per frame (layout, repaint, input). The animation should step exactly once per rendered frame so its timing is consistent.

In UISplashScreen, OnGUI checks m_isAnim and then subtracts Time.deltaTime from m_timer and m_frameTime. Unity calls OnGUI once per GUI event. That means at least a layout and a repaint pass each frame, plus more passes when there is mouse or keyboard input. Because Time.deltaTime is the same in every one of those calls, the timers drain several times faster than real time, and the speed-up changes with input. I'll store the last Time.frameCount I processed in a new int field and only advance the timers when the frame count differs. One alternative is to gate on Event.current.type == EventType.Repaint. Another is to move the timer logic into Update. I prefer the frame-count guard because it keeps the logic where it already is, it does not depend on which event type happens to come first, and subclasses that override the virtual OnGUI keep the same structure.

The field starts at 0. On the very first frame, if frameCount is also 0, that frame is skipped. This is probably harmless, but it should be checked. Other splash or animated UI classes that tick in OnGUI probably need the same guard. A test should drive OnGUI several times within a single frame and assert that m_timer and m_frameTime drop by deltaTime only once.